The JSON configuration parser has two problems. Numeric settings come out in the current culture's format, so 1.5 becomes "1,5" under a German locale. Also, reusing a parser after a parse that threw, for example on a duplicate key, produces wrongly prefixed keys. Values should be culture-independent and each parse should start clean.

At present `Parse` clears `_data` at the start but leaves `_context` alone. `_context` holds the path segments pushed by `EnterContext`. When a parse throws partway through, such as the `FormatException` for "Duplicate key" raised inside a nested object, the matching exit never runs. The stale segments then prefix every key of the next parse. The fix is to clear `_context` next to `_data` at the start of `Parse`. I prefer that to unwinding in a finally block, because the reset belongs with the per-parse state. I'll also update the comment there.

The leaf value is stored with `data.ToString()`, which formats numbers with the current culture. Casting to `JValue` and calling `ToString(CultureInfo.InvariantCulture)` keeps "1.5" as "1.5". The cast is probably safe because leaves are primitive tokens, but I should still check that. Tests should load settings under de-DE and expect "Database:Ratio" to read "1.5". They should also run one parse that throws on a duplicate key, then a second parse, and confirm the second returns only "c".